Saving and loading a device configuration does not keep the MSO logic analyzer's software buses. A user who sets up parallel or serial buses, with their lines, terminals, word size, display format and so on, loses them all after reloading and has to build them again by hand. The saved configuration should hold these buses, and loading it should restore them just as the user left them.

Right now the device saves each instrument as a flat section. It walks `instrument.Settings`, finds each attribute's value property with `Instrument.ValueProperty`, and serializes that value using `JsonOptions`. Loading does the same in reverse for keys that are present. Only registered attributes get stored. Buses are objects the user adds, so they can't live in that fixed dictionary. I'll move this save/load loop into static helpers on Instrument so buses can reuse it for their own attribute sets. I'll also make per-instrument save and load virtual, so the MSO can add a bus array under its own key. For that, Device's `JsonOptions` has to become internal.

Each bus saves its type plus its settings. Parallel buses also store their line list. On load, lines that are out of range are dropped, duplicates are removed, and the observer is notified. The serial bus has to call `OnUpdateChipSelectPolarity` after loading. Buses are re-added bottom first and capped at `MaximumSoftwareBuses`. They load before the instrument's own settings, because adding a bus resets line states from history. Tests should cover a round trip, the order of buses, invalid lines, and skipping missing keys.